The test scene's loot box cannot be used to exercise looting properly. It has nothing the player can look at or interact with, and it holds only two small stacks, so "Take all" always succeeds completely. We need a loot box the player can face and open, so the loot panel appears next to the inventory. It should hold enough full stacks that taking everything overflows the inventory. That lets a scripted run check that items can be dragged out one at a time and that "Take all" takes only what fits and leaves the rest.

Right now the scene builder creates "LootBox" as a bare object with a LootObject, a capacity of 4, and two items: 30 Log and 2 Rope. It has no collider. The scripted "look LootBox" followed by tapping InteractButton probably depends on a raycast, so nothing is hit. It also sits at the default position, probably where the player or other scene objects already are. I'll create it with a BoxCollider through Go's extra component argument and move it to (-2, 0, 0) so it can be faced on its own.

To make "Take all" run out of room, I'll raise m_Capacity to 6 and add three full stacks of 64: Plank, Cloth and Stone, after Log and Rope. Five entries with inline object initializers would be hard to read. Instead I'll build the list from a small array of (name, count) tuples in a loop and hand it to Set. That local is naturally called `loot`, but the same method already uses `loot` for the LootUIController panel. So I'll rename the panel variable to `lootPanel`. Its three Set calls stay as they are apart from the name.

The test should open the box, check that the loot slots and the starting pocket item both render, and then drag one loot item into a specific pocket slot. After that it runs TakeAll. It should assert that full stacks land in pockets and that the first loot slot ends up empty. It should also check that a partial stack is left behind in a later loot slot, which shows TakeAll stopped when space ran out rather than dropping or duplicating items. The exact slot indices depend on how the inventory fills pockets, so I'll read them off the real output.